The autosave check stops firing once Environment.TickCount wraps to a negative value, which happens after roughly 24.9 days of uptime. Autosave should keep firing every three timer intervals across the wrap, so work is not left unsaved for weeks.

The check reads the stored start tick `tn` from `vSTime` and compares it with the current tick `tnAdesso`. When `tnAdesso < tn`, it sets `tn` to 0. Right after the wrap, `tnAdesso` is a large negative number, so `tnAdesso - 0` is still negative. It stays below `3 * CommonSet.mSaveTimer.Interval` until the counter climbs back past that threshold, and until then autosave is effectively dead. The fix is to use wrap-around arithmetic: an unchecked `tnAdesso - tn` yields the true elapsed milliseconds even when the counter has wrapped between the two samples.

I mark the subtraction unchecked explicitly, so it cannot throw if the project is ever built with overflow checking on. I use it in both the guard and the threshold comparison. If the unchecked difference is still negative, the stored value is probably in the future or more than about 24.9 days old. In that case I reset `tn` to `tnAdesso` rather than 0, so the elapsed time is zero and the countdown restarts cleanly. I still need to check whether that reset should also be written back to `Tag`.

A test should put `tn` just below `int.MaxValue` and `tnAdesso` just above `int.MinValue`, with a true gap of at least three intervals, and assert that autosave fires. It should also cover a stored tick in the future, asserting that autosave does not fire.